The options loader has several quiet faults. The "ChatFilterEtc" setting is ignored: whatever value the file holds, the loader applies a fixed combination. The help-chat style constant has the same value as the help-client constant, so the two cannot be told apart. The file handle is never closed. The resolution check resets the stored size to 800x600 even when a supported mode matches it. Saved settings should load as written.

As things stand, the "ChatFilterEtc" case ignores split[1] and always sets dwChatFileterEtc to ChatStyleHelpClient | ChatStyleSystemChat | ChatStyleGameClient. A saved value therefore never loads back. I'll parse split[1] with Int32.Parse instead, matching how the stored value is meant to be read. ChatStyleHelpChat is 0x0020, the same as ChatStyleHelpClient, while ChatStyleHelp is 0x0020 + 0x0040. So the chat half should be 0x0040. Without that, any mask built from ChatStyleHelpChat also hits the client bit.

Load creates a StreamReader and never disposes it, so a using declaration fixes the leaked handle. In the display-mode loop, the else branch resets nResWidth and nResHeight to 800x600 whenever a mode fails to match. The modes after it are then compared against 800x600, and the outcome depends on the order in which modes are listed. I'll guard that reset so it only happens when no entry in SupportedDisplayModes has the stored width and height. I'll check that with Any, which needs System.Linq, and I'll update the comment to match. A malformed ChatFilterEtc value will now throw from Int32.Parse. Whether that is acceptable, or the other numeric cases already behave the same way, still needs a look.

The round-trip test should set dwChatFileterEtc (1, say) and assert that it survives a save and load. Asserting the 1280x1024 resolution, as that test sets it, would also pin the resolution behaviour, where the adapter supports that mode.